Several event handlers in the SignalR hub use meaningless parameter names such as `obj`, `arg1` and `arg2`. To learn what a handler receives, a reader has to look up the delegate or event signature. This matters most where two parameters sit next to each other, like a connection type and a connection status, or a notify item and a color. The same naming cleanup is being done in some controllers and instrument API code. I want these handlers to use names that say what each value is. Behavior must not change, because this is a readability cleanup only.

The hub subscribes private static handlers to progress-notifier events. Each handler packs its arguments into an event-args object and passes it to `AddEventArgs`. Four of them still use placeholder names. `ProgressNotifierNotifyUploadProgressEvent` takes `obj`. `ProgressNotifierNotifyConnectionStatusEvent` and `ProgressNotifierNotifyEvent` take `arg1`/`arg2`. `ProgressNotifierNotifyAcquisitionStatusEvent` takes `arg1`. These look like names an IDE generates when wiring an event, and nobody renamed them. Nearby handlers such as `ProgressNotifierNotifyLinkUserEvent` and `ProgressNotifierNotifyUserRoleChangeEvent` already use descriptive names, so the fix is to bring the four odd ones in line.

I'll name each parameter after what it is or the property it fills. That gives `uploadProgressItem`, `connectionType` and `connectionStatus`, `notifyItem` and `color`, and `status`. These match `UploadProgressItem`, `ConnectionType`, `ConnectionStatus`, `NotifyItem`, `Color` and `Status` on the args objects, so each initializer reads as a direct mapping. Picking names from the property names, rather than only from the types, keeps them short: the color parameter becomes `color`, not `progressNotifyColor`.

Parameter names in C# are not part of delegate compatibility, so the event subscriptions still bind with no other change. Renaming a private method's parameters also can't break callers that use named arguments from outside the class. Inside `ProgressNotifierNotifyEvent`, the early return for `ProgressNotifyColor.none` must now test the renamed `color` parameter, and the behavior stays the same. The same kind of rename is happening in the controllers and the instrument event code, for example `ae` becoming `instrumentEvent`. It is purely local there too. No new test is needed. The existing build and any hub tests should pass unchanged, which shows the rename is only cosmetic.